The test helper that drives the app feeds it every action up front, before anything has been shown. That blocks tests where a later step depends on what the app has already done, such as typing the verification code that was just sent during sign-up. Actions should be taken one at a time, each only once the screen before it has appeared. Such a step should be able to read the app's current state when it is taken.

Today RunApp starts the host process and begins reading all of its output asynchronously. It then writes every action to standard input at once, closes input, and waits for exit. Because the actions are a params string array, all of them are evaluated before the app even starts. So a step like "type 请输入验证码=" + the last code sent to an email cannot work: the code does not exist yet when the array is built.

I'll make the parameter params IEnumerable<string> so a caller can pass a lazy iterator. I'll also drive the process line by line. I read standard output synchronously into a StringBuilder. Each time a "---" line arrives, which I take to mark the end of a screen, I advance the enumerator and write the next action. When the actions run out I close standard input, and after that I stop reacting to "---". Pulling from the enumerator at that moment is what lets a yield-return step read server state then. Reading on the same thread is fine, because output is consumed fully before WaitForExit. The result is still the screen text split on "\n> ", so existing callers keep their indexing.

Edge cases: if the app ends early, the loop simply ends and the remaining actions are never taken. A host that never prints "---" would hang on input, so this relies on the host marking each screen that way; that probably needs checking. Tests should cover the sign-up flow with a code read mid-run, and existing array callers must still compile against the new signature.